On the donation query page, a search that has a shop selected loses that shop filter. The redirect rebuilds the query string without the shop, so results and paging are no longer limited to that shop. The shop choice should carry through with the other search parameters.

The search handler builds queryString from donatetype, the URL-encoded keywords, searchfield, seachtype, the begin and end dates, daterule and issearch=1. It appends pagesize when the current request carries one, and then probably redirects with that string. The selected shop sits in txtShop_hiddenValue, but nothing writes it into queryString. After the round trip the shop filter is gone, even when the page-load code probably reads a shopCode parameter.

I'll put "shopCode=" plus txtShop_hiddenValue.Value at the front of the string, so the other parameters keep their "&" joins unchanged. I still need to check that the load path reads the key as exactly "shopCode" and handles an empty value, which is what you get when no shop is picked. The value isn't URL-encoded, unlike keywords. That's probably fine for plain shop codes, but worth a look. A test should run a search with a shop selected and check that the redirect URL carries shopCode and that the results stay filtered, including on later pages.